Shortcut and gem messages are built with redundant casts on arguments: literal zeros and ones cast to byte, a self-cast of `this`, and casts that match the parameter types anyway. This clutters the calls and hides real conversions. Drop the needless casts and keep the behaviour exactly as it is.

In the shortcut handling, `SendUpdateShortcut` gets `(byte)0`, `(byte)1` and `(byte)2` for its second and third arguments. Constant ints in byte range convert to byte implicitly in C#, so those casts do nothing. The casts on `destIndex`, `srcIndex` and `index` stay, because those are int variables and their narrowing needs to be explicit. The same cleanup runs through other panels. `this as UIGemPanel` inside `UIGemPanel` is a no-op. In `SendGemEnchase` the casts on `mCurIndex` and `GetSheetID()` can go, but only if their declared types already match the method's parameters. I still need to confirm those types rather than assume it.

One edge case is overload resolution. If `SendUpdateShortcut` has an overload taking ints in those positions, the bare literals would bind to it instead. I should check that only one signature exists. There is no logic change here, so the check is a clean build plus a quick run showing that shortcut assign and discard still send the same values.